The event helpers in the hot-fix project's static event class use confusing parameter names. There are misspellings such as `form` for "from" and `poin` for a pointer event. Some names say nothing, like `i` and `GameObject`. One is plainly wrong: `coin` is used for a power amount. Others don't follow camelCase, such as `Score`, and `uIPanelType` is used for a scene type. Anyone reading a call site or IntelliSense gets misleading hints. Please give these parameters clear, correctly spelled, conventional names. Behaviour must not change and existing callers must keep working.

Each of the Call*Event helpers forwards its arguments straight to the matching static event through a null-conditional Invoke. Their parameter names have drifted into noise. `CallButtonFadeEvent` takes a `SceneType` named `uIPanelType` plus an opaque `int i`. `CallClickEvent` names its argument `GameObject`, which shadows the type name. The coin and diamond push helpers spell "from" as `form`. `CallPowerPushEvent` calls its power amount `coin`, and it also logs that value. `CallRefashScoreEvent` uses PascalCase `Score`. The two drag helpers call the `PointerEventData` `poin`. None of this is a bug at runtime, but the wrong names mislead anyone reading the code or its tooltips.

The fix is purely a rename. The new names are `sceneType` and `arrow`, `go`, `from`, `score`, `power` and `eventData`. The bodies stay the same apart from using the new names. The log line still prints "[Event]体力:" followed by the value. The optional `Transform from = null` default stays in place, so callers that omit it behave as before. I'm picking `arrow` for the fade integer because it probably encodes a direction. I should still check how `ButtonFadeEvent` subscribers use it before settling on that name. I'm choosing to rename rather than change the event signatures. The `Action<...>` delegate types already fix the shapes, and changing them would ripple into every subscriber for no gain.

The one real risk is named arguments. A C# caller that writes `form:` or `poin:` would stop compiling after the rename. I need to search the project for such call sites. Positional calls are unaffected. The same sweep is happening in related code. One handler's parameters become `coin` and `from`, and a curve helper and a control-point helper get the same `form`→`from` fix. A few fields are renamed as well, such as `zN` to `deceleration` and `wealth` to `dragFactor`. So the naming stays consistent across publishers and subscribers. Those sweeps also fold away a few redundant temporaries, and none of that should change results.

No new behaviour needs testing. The check is that the project compiles. Beyond that, a quick smoke run should confirm that a coin, diamond or power push still reaches its subscribers with the same values. A drag should still deliver the same `PointerEventData`. The power log should still print the amount passed in.